The per-camera screenshot loop in ScreenshotTakerPro is hard to follow. It copies the cameras array into a second local, caches the length in an oddly named variable, and declares the screenshot texture as null before assigning it on the next line. I want the loop cleaned up into plain, readable code that captures exactly as it does today.

Right now the loop declares cameras1, assigns it from cameras inside the for initializer, and caches its length in an upper-case J next to a lower-case j. Every access then goes through cameras1[j]. The alias adds nothing. cameras is assigned from _cameras.ToBuiltin just before the loop, and inside the loop only the elements' targetTexture changes, never the array itself. So indexing cameras directly and checking cameras.Length each pass behaves the same as the cached copy. I'll turn it into an ordinary for loop over cameras, and fold the null-then-new declaration of screenShot into a single initialization.

Nothing else in the loop body should change. That includes the 16:9 path that creates the RGB565 RenderTexture with a 24-bit depth buffer and sets RenderTexture.active, then clears it. It also includes restoring ownTexture to the camera and destroying rt afterwards. A similar cleanup is going into RealReflection, which drops redundant "& 31" masks on shift amounts. There is no separate test harness for this. The check is that each camera still captures, the 16:9 path still produces output, and each camera's original targetTexture is still restored afterwards.